On the holidays page, the reason popup from the toolbar opens showing the selected record's numeric id instead of the holiday's current reason. Accepting the popup does not save the typed reason to the holiday, and the popup's remove action does not delete the holiday. The popup should edit that holiday's reason directly, and removing from it should delete the holiday.

Today frm_tabla opens every toolbar popup the same way. It sets the title and the .ascx control from the command, and it always passes CStr(a_int_idRegistroSeleccionado) as the parameter. popup_aceptar, wired through Handles popupInterno.aceptar, only acts on "aceptarConfirmar" with argument "eliminar" to deactivate the record. So the motivoFestivo control gets an id where it expects text, and the "crear"/"editar" and "quitar" commands it raises are ignored. I would rather not put holiday cases into the shared base class. I'll add an overridable f_str_parametroBarra that by default returns the id, and make popup_aceptar Overridable. Every other table page keeps its current behaviour. A derived page for gen_diaFestivo can then pass the record's diaFestivo text. It saves CommandArgument on "crear"/"editar" and rebinds the grid. It turns "quitar" into the existing "aceptarConfirmar"/"eliminar" path so the base still does the delete.

The data class needs an a_str_diaFestivo property for this. I should probably check that the overriding Sub, which drops the Handles clause, still gets the event once and not twice. The festivo_Motivo test should check two things: the text box opens with the holiday's existing text, and after accepting, the row's diaFestivo holds the new value.